After the first tree at the forest's edge is felled, the test only checks that the edge draws back once. It should also show that the tree behind it becomes the new edge tree: it can be bought, marked, felled, and it moves the edge again. Otherwise a forest that can only be cut once would go unnoticed.

Today the test pays for the tree at the forest's edge, waits until that tree is gone, and asserts that kingdom.leftForest or kingdom.rightForest has moved past the old edge. Nothing checks what comes after. If the edge drew back but the trees behind it were not treated as fellable, or the edge were fixed to the first tree only, this scenario would still pass. The tree prefab's comment now says paying marks a tree near the edge, which is the behaviour worth pinning down.

I'll reread the edge and pick the PayableTree just beyond it. On the left that means x below edge + 1; on the right, x above edge − 1. Among those I take the one with the smallest absolute x, which is the one nearest the kingdom's centre. I'll buy it and wait until its WorkableTree reports IsMarked. Then I wait until it is felled and gone. A worker has to walk out and chop it, so I allow 40 seconds rather than the 5 used for the first fall. Last, I assert again that the edge moved.